The price-list compare/merge part does not build. The designer code for the two unit-value text boxes (source and target) asks for a number format name that the format enum does not offer. The code that builds a transfer item from the source or target price list passes an item-flag name that the flags type does not offer either. These references need to point at members that exist, so the project compiles again without changing how the dialog behaves.

Right now `_textBoxUUPValSrc` and `_textBoxUUPValTrg` set their `Format` to `Core.UI.OldNBFormat.Decimal`. The two handlers that fill a `TransferItemDoc` via `GetFromPriceList` (once from `_info.Source`/`_sourceItem`, once from `_info.Target`/`_targetItem`) pass `ItemFlags.Default`. The compiler rejects these names, most likely because the enums this part builds against have no such members. Some nearby fixes in this area have the same cause, the `CalcBoxFormat` member `MasterFormat` and the creation-type name, while the `Translator` cast and the `RS` qualification only spell out which type is meant. My plan is to use `OldNBFormat.Number` for both boxes and `ItemFlags.MatchOK` for both calls, changing source and target the same way so the two sides stay symmetric.

I do not want to add fake `Decimal` or `Default` members to the enums just to satisfy this one caller. Other code probably depends on their numbering. I still need to check two things. First, whether `Number` lets these boxes show and accept fractional values, since they hold unit prices. If it rounds to whole numbers, that changes behaviour. Second, what `GetFromPriceList` does with `MatchOK`. It should be the plain, no-special-handling case and should not suppress or add activities. A test should confirm that the part compiles. It should also check that both boxes keep a fractional unit value, and that transfer items built from the source and the target carry the same activities as a normal transfer.